When one imported record that splits into three semicolon-separated parts fails while it is being processed, the exception escapes the loop and the whole import stops. A bad record should be reported on its own, showing its raw text, and the remaining records should still be processed.

The loop walks vComapItms and splits each item on ';'. Only items with exactly three parts are used. Others are skipped without a message. The three-part branch does a replace on v3Kolon[1] and then a long, nested block of processing. Nothing guards that block, so one malformed value throws out of the loop, and every item after it is lost with no hint of which item caused it. I want the failure contained per item. Wrapping the three-part branch, inside the loop, in a try/catch gives that: the catch shows a MessageBox with the item's raw string plus ex.Message. I reuse StringTable.GetString397() as the caption, though what that string says is unclear. Catching per item, not around the whole loop, is what lets the loop continue. The existing silent skip for items that do not have three parts stays as it is.

There is an edge case. If the body partly changes state before it throws, that partial work is not rolled back. That likely needs a look, but it is beyond this fix. With many bad items, the user also gets one dialog per item. A test should feed a list that has a malformed three-part item in the middle. It should confirm that an error shows that item's text and that the items after it are still processed.